Several validation controllers, and the FasTag controller, each keep their own private way of looking up a plaza's server IP address, project short name and plaza short name before building image and FTP paths. Each copy uses a different query resource, so the same plaza can resolve differently depending on which screen is open. Any fix or change to this lookup has to be made in several places. I want one shared plaza-details lookup that every controller uses, so image and video paths are built from the same data everywhere. Existing screens should behave as they do now.

In this controller a private static PlazaPath(int plazaId) opens its own NHibernate session and runs sqlQueryResource.GetPlazaDetailById formatted with the plaza id. It maps the rows to GetPlazaPath and returns element [0]. About nine image and video actions call it. Each one reads ServerIPAddress, ProjectShortName and PlazaShortName into ftpServerIP, projectShortName and plazaShortName. Other controllers in the Validation area have the same private method, but one formats MYSqlQueryLive.LivePlazaPath and another formats MasterQuery.GetPlazaPath. The FasTag controller has a LoadPlazaPath that takes the caller's session, reads the plaza id from the LoginInfo in the HTTP session, runs Queries.GetPlazaPath.SQlQuery and returns a list that callers index with [0].

The method body is repeated, and the copies have drifted to different query sources. So "which server and folder does this plaza's image live under" has several answers depending on the controller. That is the real problem. The duplication makes it easy for one screen to get a fix that the others miss.

I plan to put a single static PlazaPath(int) on HelperController and change every call site to HelperController.PlazaPath(PlazaId). The signature and return type stay the same, so each Validation caller changes only its qualifier. In FasTag the caller passes the LoginInfo PlazaID and reads the properties directly instead of through [0]. I considered another route: keep the per-controller methods and just point them all at one query resource. That still leaves four copies that can drift again, so a shared helper is the better fix. A static method also fits, because every call site here is already static-style and needs no controller state. In FasTag, the emptySession that was passed to LoadPlazaPath is still used for other work in that action, so it stays where it is.

The part that needs care is picking the query the helper runs. The four resources are not the same text. I need to compare GetPlazaDetailById, LivePlazaPath, MasterQuery.GetPlazaPath and Queries.GetPlazaPath. They should return the same columns with the aliases AliasToBean expects. They should also filter by plaza id in the same way, so a screen that used the "live" query doesn't start reading a different row. A second point is the empty case. Every current copy indexes [0] and throws when no row comes back, and the callers assume they get a usable object. I should decide deliberately how the helper handles a missing plaza rather than copying that blindly, and check that callers cope with it. Where a caller is already inside a using session block, the helper opening its own session is the same behaviour as today.

Besides this file, the same swap is needed in the other Validation controllers and in FasTag, and their private copies and LoadPlazaPath get deleted. The static lstPlazaPr fields are probably unused afterwards, but I'll check before touching them. Any other files still calling a private PlazaPath need a search, or the build will flag them.

A test should pin down that, for a known plaza id, the shared lookup returns the expected ServerIPAddress, ProjectShortName and PlazaShortName. It should also check that the image and video paths built by a representative action in each controller come out the same as before. A case with an unknown plaza id should pin down whatever behaviour I settle on for the empty result.